The week summary code in the year-table saver builds each week's event text from working strings named `tptq1`, `tptq2`, `tptq3` and `last_ilsi_temp`. These names say nothing about what they hold, so anyone reading the grouping logic (date ranges, holiday breaks, line joining) has to trace every assignment to work it out. The logic appears twice, once for each half, which doubles the confusion. I want these working strings and the comment that mentions one of them to have names that describe their roles. The text produced for each week must stay exactly the same.

Both week blocks read `shmd`, `yuil` and `nayoung` rows from `huhangsa` and fold them into one text per week. A blank `shmd` marks a holiday. It closes any open group and resets the state to the sentinel "レ". A row that follows the sentinel opens a group from its own date and weekday. A row whose `nayoung` differs from the open group's text closes that group as a line and opens a new one. A row with the same text overwrites the range end with the part of `shmd` after the first '.'. After the loop, any group still open is flushed. The result is trimmed and added to `h1b` or `h2b`.

None of this is hard, but the variable names hide it. `tptq1` is the group's start label, `tptq2` is the "-end(day)" suffix, `tptq3` collects the finished lines, and `last_ilsi_temp` is the text the group shares. That last name also sits too close to `last_ilsi`, the trimmed final string, and the two are easy to mix up. I plan to rename them to `ilsi_start`, `ilsi_end`, `ilsi_lines` and `ilsi_text`. The shared prefix groups them, and each suffix states what the variable holds. The comment that says a week with no events "keeps tptq3 empty" has to follow the rename, or it will point at a name that no longer exists.

The duplication between the `h1` and `h2` blocks suggests pulling the loop into a shared helper. I am not doing that here. The two blocks differ in their query text and target lists, and a helper would change structure and parameter passing. A pure rename can be checked line by line against the old behaviour. So I apply the same rename in both blocks. Each block declares its own `curcount` and `last_ilsi`, so they are separate scopes, and reusing the same new names in both is fine.

While I am editing the concatenations, I will drop the leading `"" +`. The accumulator starts as an empty string and is only ever assigned from concatenations, so it is never null. Prefixing it with an empty literal adds nothing to the result. Apart from that change the order of the pieces stays the same: start, end, a space, text, then "\r\n" inside the loop and nothing after the final flush.

The sentinel "レ" and every comparison against it stay the same. After a holiday the text variable is set to "レ", but the next dated row sees the start sentinel and takes the opening branch. That means the stale text is never compared in that case, and the rename does not touch this. The `Split('.')[1]` dependency on a dot in `shmd` also stays, and the existing comment that notes it is kept. I still need to look at the rest of each block and confirm that no later line uses the old names.

A test should fix the exact string built for several kinds of week: a week with no rows (empty result), a single event, several consecutive rows with the same text (producing start-end), two different texts in a row (two lines), and a holiday in the middle of a run (splitting it). Running the same inputs before and after the rename for both halves, and comparing `h1b` and `h2b` along with the line counts from `get_boxlines`, should show identical output.